Tests are order-dependent because some leave windows open after they finish. Help pages, trend windows and the other screens the auto-check cycle opens stay in Application.OpenForms. Later tests that look a form up there, or wait for one to appear, can then fail or pass for the wrong reason. Each test should clean up the windows it opens, so the tests pass regardless of run order.

Several tests find their form by scanning Application.OpenForms with Single(), or they pump until a form of a given type exists. The auto-check test runs AutoCheck_Windows, which cycles through screens. Its finally block only closes ShowQSwin, so any FrmXimu or FrmCGWin it opened stays alive. It also does not clear stale ShowQSwin windows before starting, so PumpUntil can succeed at once on a leftover window. The test that ends in Stop(main) after HTML pages are shown probably leaves FrmHtml instances around. Those would break the help-menu test in the other file, which expects exactly one FrmHtml. The activation test also calls SubmitAccessInfos. That call is not needed for its assertion on m_bdogok, and it may have side effects, so I drop it.

I could make every lookup tolerant of extra forms. I would rather each test close what it creates, using ToArray() so closing does not change the collection while it is being iterated. I also close ShowQSwin before the cycle starts, so the wait really observes the new window. The other file switches its lookups to the owning fields, such as m_html, m_singlesikaoti and m_sikaotipanfen, so it no longer depends on global form state. The tests should pass in any order.